The faster scatter-based sum computation for NLMeans forces every gray pixel value to single precision before taking differences. Its patch distances can then drift from the precision the gray buffer actually holds and from the slower CreateSumData path. The fast path should work at the buffer's own precision so both agree.

Right now the loop reads the centre value f and each neighbour f2 from gray at the sampling-shifted indices and casts both to float. The comments say these values feed a per-offset quantity that is computed once and reused for every window covering the pixel. Any rounding from that cast therefore spreads into every window's sum. If the gray buffer's element type is wider than float, which is probably what the related changes elsewhere set up, the cast quietly throws away precision. Casting to double instead would just hard-code another type. Dropping the cast lets f and f2 take whatever type gray's indexer returns, so the fast path follows the buffer.

I still need to check that whatever stores the per-offset result can hold the wider type. If it cannot, the compiler should reject the implicit narrowing rather than let it pass silently. A test should compare this method's output with CreateSumData on a small image across a few radius and sampling values, including windows that reach the scatter bounds.